In the energy schedule editor's cycle list, deleting a cycle leaves gaps in the cycle numbering. Also, the editor marks the schedule as changed, and writes the charge cutoff voltage setting back into the row, when a row is only selected. Numbering should stay contiguous, and only real user edits should count as changes.

Right now the delete handler removes the selected row from c1FlexGridCycList when Row > 0 and calls Changed(true). The remaining rows keep their old cycle IDs, so the sequence has holes. I will renumber the rows right after the removal and before Changed(true), so the grid and the saved data agree. This needs a helper that walks the rows after the header. It may also need to run in other places where rows are inserted, which still needs a look. A test should delete a middle row and then check that the IDs run 1..n with no gaps.

chkChgCutoffV_CheckedChanged enables tbChgCutoffV, and it also writes into the current row, calls RefreshRow and Changed(true). CheckedChanged fires on every Checked change, including when code sets Checked while showing the selected row. So just moving through the grid edits rows and sets the dirty flag. I will move the row update into the empty chkChgCutoffV_Click handler, because Click comes only from the user (mouse or space key) and Checked has already toggled when it fires. Enabling the textbox stays in CheckedChanged so that loading a row still updates it. A test should confirm that selecting rows does not set the dirty flag, and that clicking the checkbox still updates the row.